Loading a synchronous resource means passing an instantiate flag every time, even though most callers, like icon sprites and text tables, only want the asset itself. Plain loads should need just the path. Also, the async loader's empty-path branch hands null to the callback but then keeps going, so it may report twice or attempt a bogus load.

CreateSync<T> takes pathName and a required needInstantiate bool. New callers, such as a fly-icon component loading a Sprite and table tests loading a TextAsset, just want the raw asset, so I make needInstantiate default to false. That keeps every existing call that passes the flag working unchanged. Plain loads read more cleanly. I keep the existing method and do not add a second overload, since a default parameter does the same job with no extra surface.

In the async creator, the empty-path check calls callback(null) and then falls through. It still logs "Create resource async" with an empty name and goes on toward the load, which probably ends in a second callback. Returning right after the null callback makes its behaviour match CreateSync's early exit. A test should check that an empty path calls the callback exactly once with null, and that CreateSync<TextAsset>(path) with no flag returns the asset.